The menu scripts have redundant conversions and needless temporaries. Examples are calling ToString on strings, splitting on a one-character string indexed at 0, casting values that already have the right type, and a throwaway local for a constant z depth. This noise makes the loaders harder to read. It should be tidied up with no change in behaviour.

In MainMenu, the saved-file loop tests each line with readLines[i].Trim().ToString().Equals(string.Empty). Trim already returns a string, so the ToString call does nothing. The level-loading method declares int zDepth = 2 only to assign it once to pos.z before calling Application.LoadLevelAsync. I'll drop the ToString and write 2 straight into pos.z.

The same patterns appear in ShopMenu, EquipMenu, Control and MedalMenu. There I'll use '\n' and ',' char literals in place of "\n"[0], remove casts to types the values already have, and create the int[,] arrays with plain new instead of Array.CreateInstance. The one spot that needs care is Control. There I'm dropping the (int) casts on expressions like 222 * Constants.screenWidth / 800, which only compiles if screenWidth is an integer. I should confirm that before relying on it. The int assignment of 2 to a float z component converts implicitly. No test should see any difference: blank-line skipping and the values parsed from the same files stay identical.